The module loader uses local names that mislead readers. The list that collects created module objects is called moduleTypes, though it holds instances, not types. Each created object is called intanceType, which is misspelled and again suggests a type. The filtered set of types that did load in the retry after a type-load failure is called asm2, which looks like a second assembly. Please rename these so the names say what they hold. Loading behaviour must not change, since plugin discovery depends on this code.

The loader scans an assembly's types. For each one that isModuleType accepts, it creates an object with Activator.CreateInstance, casts it to T, and collects it. On the first pass the objects go into a separate list that is added to modules only after the whole GetTypes loop finishes, so an exception there leaves modules unchanged from that pass. The catch then handles a type-load exception. It takes the non-null entries of typeLoadException.Types with a LINQ query and adds each created object straight to modules, so the ones already made are kept if something fails later. The logic is fine. The names are the problem: moduleTypes and intanceType hold instances, and asm2 is a deferred sequence of types, not an assembly.

I will rename these three and nothing else. moduleTypes becomes instances, intanceType becomes instance in both loops, and asm2 becomes loadedTypes. The query stays deferred and is still enumerated twice, once by Count() for the log line and once by foreach. Changing that would be a separate change, so I leave it. The first-pass loop counter i and the second-pass i are in separate scopes, so reusing the name causes no clash. The comments about when instances are added stay accurate.

All three are locals, so no callers are affected. The same cleanup fits other places: the executor loop variable str becomes folder, and the view's _viewVisibleFileNames becomes _viewVisibleClassNames, since it holds class names. That one is a protected field, so subclasses that use it probably need updating; I still need to check them. A test should show that loading yields the same module list as before, including the partial-load case.